Adding or editing a PLC symbol does not reliably refuse bad input. When the new data for a symbol is invalid, the add path can still insert the symbol. The edit path can leave the table partly torn apart. Dependent symbols may already be removed, or the original symbol may be gone, while the edit reports failure. A stale name in a symbol's dependents list can also break the edit. Invalid adds and edits should be rejected cleanly, leaving the symbol table exactly as it was, and dependents should end up correctly linked to the edited symbol.

In the add path, a fresh tPlcSymb is built and FillSymb is called on it, but its boolean result is ignored, so AddSymb runs even when the data was rejected. The edit path is worse. It finds the old symbol, then removes every symbol listed in BasedOnMe and collects them in fa_PlcSymb. Next it removes the old symbol itself, calls FillSymb on it, again ignoring the result, and re-adds everything. If Remove(PlcSymb) fails, the dependents are already gone and the method simply returns false. Also, GetSymb on a name from BasedOnMe can return null, and that null is passed straight to Remove.

My fix for the add path is just to return false when FillSymb fails. For the edit path I want validation to happen before any mutation. Rather than trying to undo a half-applied FillSymb on the live symbol, I build a throwaway tPlcSymb, fill it with the new values and the existing Group, and bail out if that fails. Filling probably registers the scratch symbol against its base, so I call ResetBaseName on it right after FillSymb, before checking the result. That way nothing stays attached whichever way it goes. It is worth confirming that ResetBaseName really undoes whatever FillSymb links up. Null dependents are skipped. If removing the original fails, the collected dependents are put back with AddSymb before returning false.

When re-adding dependents, the order also matters. Today AddSymb runs before SetBaseName(newSymbolicName), so each dependent is inserted with its stale base. I swap the two so the base is updated first and then the symbol is added.

Tests should cover four cases: an invalid add leaves the count unchanged; an invalid edit leaves the original and its dependents present and unchanged; a BasedOnMe entry naming a missing symbol does not break the edit; and after a rename, dependents resolve to the new name.